The component sets up its position-sampling timer in two places. The setup method creates one, and OnEnable clears it and then makes a fresh one anyway. The result is a wasted counter with a duplicate scheduled sampling action, plus confusing comments. The setup should be simplified so that sampling starts in exactly one place, with correct behaviour on every enable.

Right now the initialization method records lastPosition, startPoint and the first history entry. It also builds a TimeCounter and schedules AddPos every 0.1 seconds through AddActionReletive. OnEnable then resets clicked, calls tc.Clear(), builds another TimeCounter and schedules the same sampling again. The first counter is thrown away almost at once, so creating it in setup is redundant. Clearing the counter just before replacing it does nothing useful either. The comment about the sampling loop sits next to the copy that never matters.

I'm removing the counter creation and scheduling from setup and dropping the Clear call in OnEnable. That leaves OnEnable as the only place that makes a counter and starts sampling. I'm keeping the fresh counter per enable rather than reusing one. OnDisable probably clears the counter, and a cleared counter probably can't restart, which is worth checking. I'm moving the explanatory comment there. One thing to confirm is that nothing in setup, or anything running before OnEnable, touches tc while it is still null. A test should check that sampling resumes after a disable/enable cycle and that each enable starts only one sampling loop.